The UI test helpers need two improvements before view-and-protect tests can be written. First, making a protected copy of a sample file hangs once a form has been created on the test thread. Each test class also repeats the same file-and-encrypt code. Second, a handler for a modal dialog cannot await anything while the dialog is open, so it cannot wait for the app to react. Tests need one shared way to produce a protected file for the circle's General topic, and modal handlers that can do async work.

Today WorkerTests protects a file by writing it and then calling `_cdp.EncryptFile(...).Result` directly. That works only while no WinForms synchronization context is installed. The new tests construct `Form1` in their constructor, which probably installs one on the test thread. Continuations inside EncryptFile would then be posted to a context that no message loop serves yet, and `.Result` would deadlock. So I'll add a small Wait helper that starts the call with `Task.Run`, so it begins without that context, before blocking. I'll also add a shared helper that writes the file, encrypts it for the fixed General topic id, and writes the `.cir` copy. WorkerTests and the new tests can both use it.

In Run, onModal is currently an `Action<Form>` called synchronously inside the form-watching handler, with `m => m.Close()` as the fallback. A handler that has to wait for the UI can't do that without blocking. I'll change it to `Func<Form, Task>` and post it with `f.BeginInvoke`, so it runs on the modal's own loop and can await. Exceptions are caught inside the posted lambda; the first is kept in `error`, and the form is closed. With no handler, the call fails in that same path. The NRE is recorded as the error and the modal is closed, so the doc comment drops "(or closed)". Tests should pin down that a protected file opened from the command line or dropped onto the form gets viewed, and that a user without access is refused.